The word-check helpers in NameCreater return a boolean held in local variables named `no` and `yes`. These names contradict or obscure what is being tracked, so readers misread the result. Rename them so each one says plainly that a match was found, without changing behaviour.

In IsContainsIllegalWords the flag starts as `no = false` and becomes `no = true` when pStr contains one of m_illegalWords. So "no" ends up true exactly when the name fails the check. IsContainsSpecialWords uses `yes` for the same purpose, set when mLabelNameInput.text contains an entry of m_specialWords. Both names describe some caller's verdict rather than the fact the flag records. One reads backwards, and the pair is inconsistent. Calling both `contains` matches the method names and says what true means.

This is a pure rename of locals. Logic, early exits, the Debug.Log call and the break on first match all stay as they are. The comment about a trailing comma matching every name describes existing behaviour, and I leave it alone. Because the variables are method-local, nothing else in the project should need updating. The existing behaviour of both methods should hold unchanged: true on a substring hit, false otherwise.